The GUI's image resources have opaque names such as dca, dci, dby and dcj, so nobody can tell which icon a control uses without opening the resource. Give these resources descriptive names so the form code can be read and maintained. The images shown and the behaviour must not change.

In this placement control, OnButtonCheckedChanged fetches Properties.Resources.dca once per call and reuses it as the marker image for whichever button becomes checked. The designer-style setup gives topLeftButton the same bitmap, since that button starts checked. The name dca says nothing about what the image is. Its use as a check indicator suggests it is a check mark, so I am renaming it CheckMark. The other forms need the same treatment: dci is used on the color-picking buttons and becomes ColorPicker, dby is used as the backdrop behind color and preview boxes and becomes TransparentBackground, and dcj is on the save button and becomes SaveIcon.

A rename only works if the resource entries and the generated accessors in Properties.Resources change as well, otherwise every reference fails to compile. I also still need to search the project for any other use of these names. The placement logic is untouched, including how the placement field only updates on the checked side. There is no runtime behaviour to test. A build, plus a quick look that each form still shows its icons, is the check.